The SimHub SPI-D plugin sources spell out fully qualified type names inline, for example System.Windows.Controls.Control, System.ComponentModel.PropertyChangedEventArgs and System.Windows.Application, even where a using directive would do. This makes the code noisy and harder to read. Tidy the names up across the plugin without changing behaviour.

In the plugin class, GetWPFSettingsControl returns System.Windows.Controls.Control. OnDeviceSettingsChanged takes a System.ComponentModel.PropertyChangedEventArgs. RunOnUi reads System.Windows.Application.Current?.Dispatcher. The file already imports System.Windows and System.Windows.Controls, so Control and Application can be written short as they stand. For PropertyChangedEventArgs I add a using for System.ComponentModel. The short names must still resolve to the same types. Control and Application are WPF types from the existing imports, and PropertyChangedEventArgs exists only in System.ComponentModel. I still need to check that the new import doesn't make some other name in this file ambiguous. If it does, I keep that one qualified rather than add an alias.

The same cleanup applies to the device file, which uses Thread, AutoResetEvent, Timer, IOException and Dictionary, and to the settings file's ExpressionValue field. There, System.Threading.Timer must not clash with any other Timer the file imports. The settings file also moves the brightness clamp onto SpidProtocol.MaxBrightness. No new test is needed: the build passing and the existing behaviour staying the same are what show the change is correct.